The hidden browser that the company-name lookup shares across all browser-based reads is held in a public static field named just "B". The method that tears it down is named "KillB". Both names say nothing about what they hold or do, so anyone reading the refresh code or the quote readers has to look them up. The doc comments have to explain them as well. I want both to carry plain, descriptive names, with every caller and comment updated to match. Behaviour must not change at all: creation, navigation, teardown and threading stay exactly as they are now.

Today CompanyNameGetter keeps one hidden Browser form in a public static field called B. Both readUrlAtBrowser and readUrlLinesAtBrowser check whether B is null. If it is, they create the form through Program.DefaultScroller.Invoke, placed just past the bottom-right corner of the primary screen with Opacity 0.01, then call Show and set Visible to false. After that they hook Navigated, navigate, wait on an AutoResetEvent up to the timeout, unhook, and send the browser to about:blank. KillB copies B into a local, sets B to null before closing, and marshals Close and Dispose to the UI thread when InvokeRequired. Outside this class, the refresh routine calls CompanyNameGetter.KillB() right after restarting _swRefresh.

Nothing here is broken. The problem is readability. A single-letter public field on a static class is hard to search for and gives no hint that it is a shared, lazily created form. "KillB" only makes sense once you already know what B is. The doc comments have to spell out "B is cleared before the form is closed", which is a sign the names are doing no work. I'll rename the field to SharedBrowser and the method to KillBrowser, because those names state the two facts that matter: one instance, used by every browser read.

I did think about going further. The creation block is duplicated word for word in the two reader methods, and a lazily initialised property or a small helper would remove that. The clear-before-close handoff in KillB also invites a rethink around locking. I'm leaving both alone. This step should be purely a rename, so a reviewer can confirm at a glance that nothing moved. Folding in a refactor of the creation path or the race handling would mix a behaviour-sensitive change into what should be mechanical. Those can come separately.

Every use inside the class has to change: the null checks, the object initialiser, Show and Visible, FinalHTML inside the Navigated handler, the += and -= on Navigated, and both Navigate calls in each reader. The local `b` inside the teardown method can stay, since it is scoped and clear enough next to the new field name. The doc comments on the field and on the teardown method mention the old names and need rewording too, or they will point at identifiers that no longer exist. The call in the refresh routine must become CompanyNameGetter.KillBrowser(). Because B is public, other files might read it directly. I still need to search the whole project for references to the field, not just the method, and check for any nameof or reflection-based lookups, though I expect none.

On edge cases: the teardown's early return when the field is already null must stay. So must the order of copying, nulling, and then closing, since that is what stops a concurrent reader from picking up a form mid-dispose. The InvokeRequired branch and the direct path both keep their shape. In the readers, the handler is still detached and the page blanked whether or not the wait timed out. The timed-out return of null, or the yield break in the line-based variant, is unchanged.

For testing, the main guard is that the project compiles with no leftover references to the old names. Beyond that, I'd pin down that calling KillBrowser when nothing has been created is a no-op. After a read has created the form, KillBrowser should leave SharedBrowser null, and a following read should create a fresh form rather than reuse the disposed one. A quick manual run of the refresh cycle should show company names still resolving through the browser path.